Notifications that should go out by email or SMS are silently skipped. The code looks up the configured email and SMS addresses for a record, but afterwards the local address strings are still empty, so the "send if there is an address" checks never pass. The looked-up addresses need to reach each caller so that configured recipients actually get their messages. This matters because every notification path that uses this lookup is currently dead.

Each notification method starts with empty HeadMail and SMSTo strings, awaits Utils.GetEmailSmsAddress with the table name, EntryID and those two strings, and then branches on HeadMail != "". The awaited call's result is thrown away. Strings passed by value cannot be changed by the callee, and an async method cannot take ref or out parameters, so whatever the helper finds never comes back. HeadMail therefore stays "" and the email branch never runs. Probably the helper was made async at some point and its by-reference outputs went away with that.

I'll have GetEmailSmsAddress hand back both addresses as a tuple, email first and SMS second, and at each call site deconstruct it into the same locals: (HeadMail, SMSTo) = await .... I keep passing the current values as arguments so the helper's parameter list stays as it is; it probably uses them as starting values. Going back to a synchronous call with out parameters would block on the lookup, and passing a mutable holder object is clumsier than a tuple. The order matters: if the tuple order were reversed, the SMS number would land in the email variable, so every caller has to follow email-then-SMS. The same pattern sits in many other model files under various local names (Emails, EmailTo, emailTo, ToEmail, strEmailTo, email), and some call it through ErpWeb.Services.MyCode.Utils. A project-wide search for the helper is needed so no caller is left discarding the result. A test should check two cases. A record with configured addresses must yield non-empty values and take the send branch. A record with none must leave both values "" and skip it.